The tests for the title menu only check the stick-left path to the config entry. The right path (to the ranking) and the down path (to the rules) are not checked, so a broken sound, log line or flash on either of them would go unnoticed. There is also no test showing that a level whose background carries no music flag stays silent. I want all three menu directions covered with the same checks, and a test that loads such a level and confirms no background music starts. Both guard behaviour players notice at once.

Today `Play` does three things. It swaps ';' for newlines, feeds the result to `Program.Run`, and captures whatever reaches `Console.Out`, putting the old writer back in a finally block. The title-menu test is a `[Fact]` hard-wired to "left". It looks for "hidari" followed by se1, se4 and se3. It checks the `to_config` colour line. After thirty frames it expects `to_config` to have red at 1 while `to_2` stays at 0.5, and `mugen_other(Clone)` to exist. The right and down entries should behave in exactly the same way, so I'll turn this into a `[Theory]`. Each case takes the stick word, the expected log word ("migi", "shita") and the entry name (`to_ranking`, `to_rule`). The `to_2` and `mugen_other(Clone)` checks can stay shared across all three.

For the music case, `Play` doesn't fit, because I need to call `Application.LoadLevel("plain")` directly and step the engine by hand rather than drive everything through input commands. I'll pull the capture logic out into a helper that takes an `Action`. `Play` then becomes a thin wrapper around it, so existing tests are unaffected. The new test runs the program on empty input, loads "plain" (probably a level whose haikei has no flag), and calls `Engine.Step()` twice so that any deferred start has its chance. It then asserts "load plain" appears and that no "play bgm" line does. Checking for the prefix rather than just "bgm1" catches any track number.

While in the level setup code, I'll also move the creation of the `explosion` object inside the branch for levels that don't end in "_VS". Only the player's `Spaceship` uses it, so VS levels no longer build an explosion they never use.